The navigation route drawing uses a local variable named `a` for each waypoint's map position. That name says nothing about its meaning and makes the dot and segment placement hard to follow. It should get a descriptive name, as part of a broader cleanup of unclear variable names, with rendering unchanged.

In the route-drawing loop of TrafficNavigation, each waypoint is converted with map.WorldToMap into a local called `a`. That value places the "Dot" item, serves as the start of the leg vector toward the next waypoint, and anchors the "Straight" segment at its midpoint, `a + leg * 0.5f`. With a one-letter name, a reader has to trace its uses to see it is the current point in map space. I'll rename it to `point` everywhere in the loop. The leg, the angle sign flip for negative y, the width and the loop bounds stay exactly as they are.

This is purely a naming change, the same kind as renaming `temp` in PagePoint and `vec` in CarButtonDrag. A test is hardly needed. A quick check that dot and segment positions and angles are identical for a sample route would confirm nothing moved.